A linked text (a view's title or a label) has no way to group its property changes into a single update. When the user edits it, for example moving its anchor or changing its title, each property change goes out on its own, so the text's renderer and undo handling react several times to what is one edit. A linked text should support the same grouped-update scope that other items use, so that one edit counts as one change.

Today LinkedTextElementItem implements only IElementItem. It carries its title, font, alignment, ManualPositioning, ManualOffset and Scaled as plain properties, and it hands its settings out through GetInternalData. The document command that edits a linked text wants to set two properties inside a counter scope so they change together, but the item offers no counter for that scope to run against. The new LinkedTextRenderItem also rebuilds its geometry in ItemPropertyChanged, so it probably recomputes once per property when it should do so once per edit. I'll make the item implement ICounterLogicProvider, keep a private Counter, and return a new CounterLogic over that counter from GetCounterLogic. This reuses the existing scope mechanism, which is probably in the Extensions namespace I need to import, rather than a batching flag of my own. Whether property notifications are actually held back while the counter is open depends on how Counter and CounterLogic are used elsewhere. I still need to check that.

The command should also cast the snapshot to LinkedTextElementItem.LinkedTextInternalData, since GetInternalData returns IInternalData. A test should open the counter scope, change ManualPositioning and ManualOffset, and check that undo restores both together.